A scrap-only entry on the glass production screen fails when the production count box is left blank. This happens when the operator fills in only the scrap amount and scrap code and picks the inner side ("Küçük Cam (İç)") or the outer side ("Büyük Cam (Dış)"). It fails in both the grid-driven flow and the manual flow. A blank count should mean no produced pieces, so the record saves with the scrap. The over-quantity warnings should still work whenever a count is actually typed. Operators need to log scrap without entering a fake production number.

In both the grid-driven path and the manual path, this form compares the typed count against the remaining amount for the chosen side. The grid path uses `varolanadedik` for the inner side and `varolanadedib` for the outer side. The manual path uses `varolanadedik` and `varolanadedib2`. Every one of these comparisons calls `Convert.ToInt32(uretimadedi.Text)` directly. `Convert.ToInt32` throws on an empty string, so a scrap-only entry with a blank count dies at the over-quantity check. It never gets to the later handling that treats an empty count as zero.

The smallest fix is to skip the comparison when the text is blank. I'll put `!String.IsNullOrWhiteSpace(uretimadedi.Text)` ahead of the parse in each of the four conditions, and short-circuiting keeps `Convert.ToInt32` from running. A blank count then goes on to the existing blank handling unchanged. I'm not switching to `int.TryParse`, because that would also let non-numeric junk slip past the limit check. Rewriting the text to "0" up front would change what the later code sees. The guard keeps today's behaviour for any typed value, and non-numeric text still throws as it does now.

Two edge cases need a check. Whitespace-only text now skips the check too, and I still need to confirm that the later blank handling treats it as zero rather than failing on it. In the grid path, the "D" sample exemption sits inside the guarded branch, so it is unaffected. The side match is still evaluated, so each entry is still checked against only one side. The sibling forms share the same pattern against their own limits (`miktar2`, `adet2`, `yapilacaksiparisadedi`, `is_adedi_karsilastirma_bt`), so they get the same guard. Their comments that describe blank text as parsing or throwing need correcting too.

A test should enter a blank count with a scrap amount and code on each side in both modes. It should assert that a row is saved with 0 produced and the given scrap, and that no block message appears. It should also assert that a count above the remaining amount still sets the block flag.